When an AI opponent uses a blue card whose action reveals the top card of the deck, the game can stall. The reveal should appear on the opponent-card screen after the action's own display, and then play should return to the human. Instead, the revealed card is hidden or the turn never continues. This blocks solo games, so the reveal has to display properly and the turn has to move on.

In ShowOpponentCardScreen's close path, `_isClosing` is set first. Then `_OnComplete` is invoked, then it and `_sequence` are cleared, and finally the screen is unconditionally hidden through HUDScreenManager.HideScreen. The blue-card action for card 62 probably shows the revealed card from inside that completion callback, so it reuses the same screen. That re-show sets a new `_OnComplete`, and the code that follows wipes it out and hides the screen. The revealed card vanishes and its continuation never fires, so the turn hangs. My fix is to capture the callback in a local, clear the fields before invoking it, and hide only if `_isClosing` is still true afterwards. I rely on InitInfo clearing `_isClosing` on a fresh show, which is simpler than special-casing card 62 or queueing screens in the manager.

To pin this down, the test sets up a solo game in which the AI has card 62's blue action available, an empty hand, and exactly CardPurchaseCost M€. The human then sells a card and ends the turn. The test waits until the human is ready again and asserts that ShowOpponentCardScreen was shown twice: once for the action and once for the reveal.